After the millisecond clock wraps around (about every 49.7 days), the 5000 ms check that sets TracePowerAcessflg for a verified unit gives the opposite answer. Recently polled units are flagged, and stale ones have their TraceEx values zeroed. The check should measure elapsed time correctly across the wrap.

Today the check has two parts. It is true when timeGetTime() minus Timer1_Com_count(ReDevNo) is above 5000. It is also true when the stored count minus the current time is above 4294962296, which is 2^32 minus 5000. When the clock has wrapped past the stored count, the real elapsed time is now + 2^32 − count. That is above 5000 only when count − now is below 2^32 − 5000. So the wrap part is inverted: it fires when less than 5000 ms have passed and misses stale units.

I will replace both parts with one modular elapsed value: (now − count + 2^32) Mod 2^32, compared with > 5000. This covers both the normal case and the wrapped case without a special branch. The Devicechk(ReDevNo) > 0 condition stays as it is. A test should pin down these cases:
- a stored count near the top of the range with the current time just past zero, at elapsed times below and above 5000;
- an elapsed time of exactly 5000, which is not flagged because the comparison is strict;
- the ordinary no-wrap case.

The return type of timeGetTime probably needs a look, to confirm the subtraction itself cannot overflow before the Mod is applied.